The XML doc comments in the GT manager classes, such as the summaries on PobierzMagazynyUzytkownika and PoziomyCenGTMgr, are written in Polish. Non-Polish-speaking maintainers cannot read them. They should be in clear English and keep the same meaning.

Right now the summary on PobierzMagazynyUzytkownika says in Polish that it returns the warehouses the user can access, and it points to pd_UzytkownikMagazyn. The class summary on PoziomyCenGTMgr says in Polish that price levels 1..10 are named in tw_Parametr through twp_NazwaCeny1..10, and that a level with no name is not used. I want these in English. The code stays as it is, including the Polish identifiers. Renaming identifiers would touch the public interfaces and their callers, which is out of scope for a documentation change.

The translation has to carry over every fact exactly. That means the table name pd_UzytkownikMagazyn, the 1..10 range, the twp_NazwaCeny1..10 columns, and the rule that an unnamed level is ignored. Behaviour does not change, so no test is needed beyond a build. Other doc comments in the file and in related files probably need the same translation, and I still need to check those.